In the polyline CL point command, pressing Esc at any prompt after the point pick does not cancel that pick. The reply seems to be read as a plain Enter, so the command goes on and places points with the default values. Also, typing something that is not a number at the grade or Z delta prompt throws an error and kills the whole command. The wanted behaviour is simpler. Esc or bad numeric input at a later prompt should abandon only the current pick and place nothing for it. The command should then carry on to the next pick, and earlier points should stay as placed.

The command runs a loop in which each pass takes one point pick and places two points: a CL point on the polyline and an offset point. After the pick, the pass asks for the method (D for delta, G for grade), then the grade or the Z delta, then the CL description and the offset description. Every one of those answers comes from ed.GetString or doc.Editor.GetString. The code only ever compares StringResult with string.Empty and never looks at Status. The loop itself ends only when the pick returns something other than OK.

I think a cancelled string prompt probably comes back with an empty StringResult. The code cannot tell that apart from a bare Enter, so Esc at the method, grade, rise or description prompt is taken as "keep the default" and the pass places both points anyway. The numeric prompts have a second problem. The grade and the rise are stored as strings and then run through Convert.ToDouble, and the existing comments say it plainly: text that is not a number throws FormatException and ends the command. So one typo throws away the rest of the session.

I want the behaviour the loop comment will describe: Esc at a later prompt ends only that pass. After each GetString I check Status against PromptStatus.OK and continue when it is not OK. The other option the code suggests is to return, which would match the pick prompt's "anything but OK ends it". But once a user has answered a pick, backing out of that one pick and staying in the command fits the repeated-pick workflow better. For the numbers, I check with double.TryParse before the value is assigned to grade or rise_fall_z, and continue if it fails. TryParse with no culture argument uses the current culture, the same as Convert.ToDouble, so any text that passes the check will also convert. I prefer that to wrapping the conversion in a try/catch. It also keeps a bad string from becoming the default for the next pass, because the check comes before the assignment. The same does not go for descriptions: a CL description typed during the pass is already the new default before the offset description prompt, so an Esc there still carries it forward. Another thing still changes, though: the method choice is probably stored in srchdir before the grade or rise prompt, so an abandoned pass may still carry a new method forward. That is acceptable.

The same prompts appear in two parallel blocks, the first starting after the initial ed.GetPoint and the second further down. Both carry the full method/grade/delta/description chain with all its sub-branches, so every GetString in both blocks needs the status check, and both numeric prompts in both blocks need the parse check. I also need to confirm that continue goes back to a fresh point pick rather than re-testing a stale ppr. If the re-pick sits at the end of the loop body, a continue would skip it and loop forever. The comments that call the result of a parse failure "ends the command" need to be reworded to say that the pick is ended instead.

The edge cases are these. Esc at the offset description, after the CL description was accepted, must place neither point, so the check goes before any drawing in that branch. Empty input must still mean "use the default", which is why the Status test is separate from the string-empty test and not combined with it.

The test should run a full pass on defaults and then a second pick with G and a non-numeric grade such as "x", then cancel. It should assert that exactly two new points, numbered 5 and 6, come from the first pass, and that nothing is added and no exception escapes from the second.